The static dictionary on MapFollowPlayer that maps node IDs to NodeThanh objects is named listNoedThanh. That is a misspelling of "Node", and every caller has to repeat it. It makes the field hard to find by search, and it keeps spreading as new code is written against it. The field should be spelled correctly and keep its current type, contents and behaviour. Every place that reads from or fills the dictionary, including the story-progress manager and the player-movement code, should use the corrected name so the project still compiles.

MapFollowPlayer declares a public static Dictionary<string, NodeThanh> called listNoedThanh. Start() builds it by walking the children of tfMap, adding each NodeThanh under its ID and hiding it. Several other classes read from it. In CotTruyenManager, it is used to check whether the current position is a known node before falling back to the first story node, to activate that node, to look up the node for the pre-attack notice, to decide whether to show or hide the exclamation marker, to open the nodes in ListNodeMo, and to set IsAttack on the attack target. NodePlayer indexes it directly with NodePre. MapFollowPlayer also uses it in SetNextChamThanCotTruyen.

Nothing about the behaviour is wrong. The problem is only the misspelled identifier. I'm renaming the field itself rather than adding a correctly spelled alias property that forwards to the old field. An alias would leave two names for the same thing, and the typo would stay in the public surface. Because the field is static and public, every reference has to change at the same time or the build breaks. That covers the declaration, the assignment and Add in Start(), the lookup in SetNextChamThanCotTruyen, the six call sites in CotTruyenManager, and the one in NodePlayer. I also need to search the rest of the project for any other use of listNoedThanh, including editor scripts or tests I haven't opened yet.

Serialization is not a concern. It's a static field, so Unity doesn't serialize it, and no scene or prefab data refers to the name. The lookup logic and its edge cases stay as they are: the ContainsKey and TryGetValue guards are kept, and so are the places that still index directly and throw on an unknown ID, like NodePlayer's NodePre lookup and SetNextChamThanCotTruyen. I'm deliberately not changing any of that while renaming, so the change stays purely mechanical.

For verification, a clean compile is the main check, because any missed reference is a compile error. A quick play-mode run through story progress is still worth doing: check that the start node activates, the exclamation marker moves to the next story node, and opened nodes appear. That confirms the dictionary is still filled in Start() before CotTruyenManager reads it.